The player's scripted input lists cannot get past pages that move on at any touch, such as a battle result, because those pages need a different number of taps from run to run. A script should be able to keep tapping until a named object appears, then carry on. Without this, long runs like the new-player tutorial cannot be scripted reliably.

Today the step parser accepts only scene, wait, tap, click, text, key, flick, sleep and drag, and rejects anything else as an unknown input step. A tap touches once, and click waits for its object to appear before pressing it. A result page needs an unknown number of touches, so a fixed tap count either falls short or spills taps onto the next page. The repeat form the lists already use, like the 35-fold tap, has the same problem because its count is fixed. I want a "taps" verb whose argument is an object path, like click's. Each frame it checks OnScreen(arg) through Ready, as click does, and finishes once that passes. It never presses the object, so the following step stays in charge. Until then, while m_Seen is 0, it counts m_Wait down and touches the screen's centre with one finger every 30 frames. Spacing the taps keeps a single page from taking several at once.

The verb has to go into the parser's list of accepted verbs, or lists that use it fail to load. A test should run an input list through a result page and check that it stops on the target object without pressing it.